The translation and reload hotkeys can be turned off for the rest of the session by a problem that has nothing to do with input. If switching translation on or off, or reloading, throws once, the mod reports "Legacy Input unavailable, hotkeys disabled" and silently stops reacting to the keys. Only a real failure to read keys should disable the hotkeys. Other errors should surface as themselves.

Right now the update handler wraps the whole hotkey body in one try/catch. That covers the two Input.GetKeyDown reads and also everything the keys trigger: flipping TextPipeline.Enabled, TextureSwapper.ReplaceAllInScene, ForceRefresh and ReloadAll. The catch assumes any exception means legacy Input is missing. It sets _inputBroken, logs the warning once, and from then on the method returns early. So a crash inside a refresh or a reload is misreported as an input problem, and it also kills the hotkeys permanently. I could catch only specific exception types, but I can't be sure which ones the missing-Input case throws.

Narrowing the scope is cleaner. I'll read both keys into toggle and reload locals inside the try. The catch keeps its _inputBroken behaviour and now returns explicitly. The actions then run outside the try. Toggle still runs before reload within a frame, as it does now. An exception from those actions now propagates out of the update handler instead of being swallowed, which is the point. A test should press the toggle key twice and check that the output reflects the change each time. It should also check that a failing reload leaves the hotkeys working on the next frame.